In the NetManager partial class, the bodies of the BeginNCustomApply result callbacks in the #else branches are indented with two tabs plus four spaces. Every surrounding line in those methods uses tabs only. The mixed indentation shows up misaligned in editors set to a different tab width, and it clutters later diffs of these callbacks. It also breaks the file's otherwise consistent tab style. I want these callback bodies indented with tabs like the code around them. Nothing the callbacks do, and nothing passed to pCallback, should change.

Today several methods in this partial class end with an #else branch that calls BeginNCustomApply. Each passes a lambda taking an ErrorCode and a list of NetMsgRes.NetMsgResBlock, and the lambda hands converted results to pCallback. Examples include the "spent_dn" / "to_users" pair, the grade-change and "obtain_list" gift handling, "prod_list", the SurpriseProduct and GrowthStatus conversions, and the plus-store callback that reads the bp_* fields from block 0 and PlusStoreInfo from block 1. The opening BeginNCustomApply line and the closing "});" are indented with two tabs. The statements between them are indented with two tabs followed by four spaces.

The cause is only inconsistent whitespace. Probably these bodies were typed or pasted with an editor set to insert spaces, while the rest of the file uses tabs. Nothing is wrong with the logic. However, the bodies sit four columns rather than one tab deeper than BeginNCustomApply wherever the tab width is not four. Any later edit that touches them risks a mix of both styles, which makes real changes harder to read in review. Related files are getting these #else callbacks filled in or reworked right now, so this is a good moment to make the indentation uniform.

I plan to replace the two-tabs-plus-four-spaces prefix with three tabs on each affected line. That puts the body one tab deeper than BeginNCustomApply and its closing brace. I considered reformatting the whole file, or converting it to spaces to match some of the other partial files, which use spaces in places. Both would produce a large whitespace-only change across code I have no reason to touch, and spaces would fight the tabs this file already uses everywhere else. Keeping the change to the callback bodies keeps it small and easy to check.

The edge cases are few because C# ignores leading whitespace. The comments inside the bodies need the same re-indentation as the code, which I have to remember. These include the note about grade changes applying only the grade, and the note that block 0 holds the store list and block 1 the store info. The #if / #else / #endif directives stay at the left margin, and I should not shift them. Every token of every statement must stay identical, apart from its leading whitespace. That includes the ternaries on tOK and on pErCode == ErrorCode.CLEAR, the pCmdList indices, the key strings, and the fallback values such as 0, new List, null and string.Empty.

Beyond the hunks I know about, I should search the rest of this file for other callback bodies with the same space-based prefix and fix them all at once. Otherwise the file stays half-converted. Whether other partial files have the same mix is a separate question that still needs a look. I would not fold it into this change, because those files are being edited for other reasons.

For verification, a whitespace-insensitive comparison of the file before and after should come out empty. Both configurations should still compile: the one that takes the #else branches and the one that defines the other branch. A behavioural test would not catch anything here. If a test is wanted, the useful one pins down the callback outputs for a success reply and an error reply. On error, the callbacks should pass the fallback values (0, empty lists, new SurpriseProduct, new GrowthStatus, or null where that is the fallback), so that any later non-whitespace edit to these bodies gets caught.